Asset paths are hard-coded as string literals throughout the game: level scenes, title and win screens, entities, effects and objects. Every level repeats "assets/gfx/maps/Tiles.png" four times. Moving or renaming an asset means hunting down every copy, and a typo shows up only at runtime. All asset paths should be defined in one place and referenced from there.

The RightHallway scene builds its TmxMap from "assets/gfx/maps/RightHallway.tmx". Its four Tilemap layers each build from "assets/gfx/maps/Tiles.png" with _width and _height and 16×16 tiles. Courtyard, FutureLab, Rally and LevelOne repeat the same pattern. The sprite sheets in entities, effects and objects and the menu images in the title and win screens do the same. Some literals here use a $ prefix with no interpolation, which makes the duplication easy to miss. I'm collecting the paths as constants on a shared Assets class, such as RIGHTHALLWAY, TILEFILE and TITLE_IMAGE, and having every call site use them. A constructor change or a per-scene field would still leave paths scattered across files.

The values must stay exactly the same, including their relative form. A LevelOne comment notes that paths resolve against the working directory, and this refactor does not change that. I also keep the existing misspellings, for example Civillian.png, because the constants have to point at the files as they are named now. A quick check is to load each level and screen and confirm every texture and map still appears.